The upgrade confirmation dialog is a reused instance. Each time it is shown, its Yes and No buttons stack up another set of click handlers. After several showings, one click runs the upgrade or cancel action several times. Each click should trigger its action exactly once, however often the dialog has been shown.

The method centers `upgradeConfirm`, makes the modal layer visible and plays the show animation. It then calls `onClick.Add` on `yesBtn` and `noBtn` with fresh lambdas. The comment notes that the instance is reused, so every showing appends another handler. That is wrong on two counts. On the Nth showing a Yes click runs `upgradeAction` N times, and `noAction` repeats the same way. The older lambdas also close over the `upgradeAction`/`noAction` values captured on earlier calls, so stale actions fire as well. Yes only closes the dialog when `upgradeAfterClose` is set, so the dialog can stay open and be clicked again, which makes the build-up more likely.

I could track and remove the previous delegates, or clear the listeners first, but `onClick.Set` does this in one call: it replaces whatever handler is registered. It is probably worth checking whether other code registers its own listeners on these two buttons that Set would now drop. I will update the comment to say "replaced". A test should show the dialog repeatedly and assert that each click invokes its action once, and only the latest action.